The payment helper class carries a lot of dead assignments that make it harder to read than it needs to be. The Paytm checksum check copies the received hash into a local that is first set to an empty string and used once. The PayU hash builder resets its buffer and guards each empty udf field against null before appending a pipe, then stores the final digest in a local only to return it. I want this noise gone without any change to the checksum result or the generated hash, since both must keep matching what the gateways compute.

The Paytm verification method declares paytmChecksum as an empty string, later assigns CHECKSUMHASH to it inside the try, and passes it straight to paytm.CheckSum.verifyCheckSum. The local adds nothing, so I can pass CHECKSUMHASH directly and move the "sent by Paytm, pass same as received" comment onto that call. Whether the call throws or returns false, isValideChecksum ends up the same as before, because the only thing that changes is which expression supplies the third argument.

In get_Hash, each udf2 to udf10 branch does hash_string = hash_string ?? "" before appending "|". In C#, concatenating a null string with "|" already yields "|", so the coalesce never changes the outcome and can go. The final digest is held in a local named hash only to be returned, so returning Generatehash512(hash_string).ToLower() directly is equivalent. The reset of hash_string to "" just before the foreach is the one piece that needs care: it is only redundant if hash_string is a local already initialised to an empty string where it is declared, with nothing written to it in between. I still need to look at that declaration before dropping the reset. If it were a field, or assigned earlier in the method, removing the reset would carry stale text into the hash. If the declaration has no initializer, the compiler will reject it as unassigned, which at least makes that case obvious.

I am deliberately not restructuring the long if/else chain over hashVarsSeq, even though the udf branches are identical and could be merged. That would be a behavioural refactor of a hash format the gateway depends on, and this pass is only about dead assignments. The same pattern, a DataSet or string created empty and then immediately overwritten, shows up in the order and payment controller, the token builder, the mail sender, the push-badge code and the mail page. Tidying those at the same time keeps the codebase consistent, and in each case the value is replaced before it is ever read.

A test should fix get_Hash output for known inputs: a transaction id, amount, product info, name, email and udf1, with a fixed PAYU_SALT. The lowercase SHA-512 string should match what it was before the cleanup. A second check should confirm that the Paytm verification returns the same boolean for a known parameter set and CHECKSUMHASH.